In the comms settings dialog, OK can be enabled even though no device of the current communications type is selected. For example, an earlier BLE selection can enable OK on the Ethernet tab. Also, reopening or refreshing the Ethernet setup can leave duplicate or stale entries in the local IP dropdown. OK should depend only on the active type's selection, and the IP list should reflect current addresses.

Today the check and uncheck handlers set okButton.IsEnabled from bleSelectedDevice != null || ethernetSelectedDevice != null. A selection left over from the other transport therefore keeps OK enabled. The user could confirm with Ethernet current and only a BLE device chosen, or the reverse. I want both handlers to look at currentCommunicationsType. When it is CommsType.Ethernet, OK follows ethernetSelectedDevice. Otherwise it follows bleSelectedDevice. I'll repeat the same expression in both handlers rather than clear the other type's selection. Clearing would throw away a choice the user may want back after switching types. Other places that set okButton, such as the type-switch handler, probably need the same rule, and I still need to check them.

SetupEthernet fills ethernetLocalIPComboBox from GetLocalIpAddress, and that fill probably doesn't reset what was there before. I'll set ItemsSource to null and clear Items first. Both steps are needed: Items.Clear throws while ItemsSource is bound, and the warning entry may go in through Items. Tests should check that OK stays disabled on Ethernet with only a BLE device selected, and that the combo box lists no duplicates after SetupEthernet runs twice.